In CameraBehaviour's CalculateCameraHalfWidth, the local holding the viewport's top-right corner is named `left`, and a comment has to apologise for the mismatch. Readers are misled about which corner is sampled. The variable should be named for what it holds, with no change in behaviour.

CalculateCameraHalfWidth takes the camera's transform position as the centre. It asks the Camera for ViewportToWorldPoint at (1, 1), which is the top-right of the viewport. It then takes the absolute x and y differences from the centre as cameraHalfWidth and cameraHalfHeight. The math is sound: the offset to the top-right corner is the half extent. The problem is only that the variable is called `left`, and the comment says "despite the name" to excuse that. Both invite someone to "fix" the viewport coordinate to (0, 0) or to doubt the result.

I'll rename the local to `topRight` and trim the comment so it just explains why that corner gives the half extents. The alternative of sampling the real left edge would change the computation for no gain. Because `abs` makes either corner work, switching corners is pointless churn. The variable is local, so nothing outside the method changes. The values assigned to cameraHalfWidth and cameraHalfHeight stay identical. A test, if any, should confirm that the half width and half height match the camera's extents as before.